The spawner scripts misspell a difficulty flag: it reads "TimeTi" instead of "TimeTo". The same typo appears in the hurdle spawner and the enemy spawner. The name should read correctly in both, so the code is easier to follow and search. Gameplay behaviour must stay exactly as it is.

In InstantiateHurdles, a private bool called isTimeTiIncreaseDifficulty is set to true once the limit is reached. That happens in the same block that sets isLimit, cancels HurdlesSpawnner and re-invokes it with InvokeRepeating at a 1 second delay and a 0.6f repeat. The only problem is the misspelled name. InstantiateEnemyInPlayersLine has the same field with the same typo, and it reads the field to decide whether to spawn a second enemy in the player's lane. I want both classes to use the same corrected name, isTimeToIncreaseDifficulty, so they stay easy to compare.

The field is private, so every reference lives in this class, and the compiler will catch any use I miss. I still need to check the rest of the file for reads of it. A method name passed to Invoke or CancelInvoke as a string would not be caught by the compiler, but a field has no such string references. The declaration has no serialization attribute, so renaming it should lose no inspector data. A test only needs to confirm that nothing changes: the spawn rate still switches at the limit, and the flag is still set at the same point.